The console entry point loads the configuration and prints the version banner, then returns straight away, so the device manager never actually runs. It should keep running until the user presses Ctrl+C, the service manager sends SIGTERM, or the program finishes on its own, such as at a scheduled restart.

Right now Main builds AppConfigurationService, prints "Device Manager" with the version and "(slave)" when Configuration.Master is false, and returns 0. Nothing creates or drives DeviceManagerMain, so the whole device work never starts. I need to construct DeviceManagerMain with configSvc inside a using block, so that disposal shuts it down, and hold the process open. The main class exposes ExitDone, which turns true once its own exit path has completed. I will block on a ManualResetEventSlim with a 200 ms wait and loop until either the event is set or ExitDone becomes true. That covers external stops and self-initiated ones, such as a scheduled restart.

For Ctrl+C I set e.Cancel so the runtime does not kill the process before Dispose runs. For SIGTERM I register with PosixSignalRegistration and cancel it the same way. Beyond cancelling, both handlers only set the event. A test should check that each signal, and ExitDone, ends the loop with Dispose called and exit code 0.